The network settings dialog misbehaves in three ways. If applying the settings throws, the error is only traced and the dialog closes as if the save worked. Closing is also attempted when no network data was loaded. Switching one side to DHCP clears the other side's IP error even when that side is still static. All three should be fixed.

In the closing handler, the exception catch only sends a `TTrace.Error` entry. After that the dialog finishes closing, so the user never learns the change failed. I'll show the exception message with `CUtil.ShowMsgBox` using the `Error` resource, then set `e.Cancel` and call `base.CancelClosing()`. That keeps the dialog open for another try. Separately, if `m_NetworkData` is null, nothing was read at load and there is nothing to write back. An early return before the field validation covers that case. I still need to check how the dialog behaves when load failed.

In the DHCP checkbox handler, enabling DHCP clears the errors on both `txtIpAddressBack` and `txtIpAddressFront`. This drops a valid complaint about the side that is still static. I'll leave the clearing in place, since it is simple. Afterwards, if the other side's textbox is enabled, I'll re-run `txtIpAddress_Validating` on it with a fresh `CancelEventArgs`. I pick which textbox is "the other side" by whether `sender` is `cbDhcpBack`. I'm assuming an enabled textbox means a static side. A test should enter a bad front IP, check back DHCP, and confirm the front error remains. A second test should confirm that a failed apply shows a message and keeps the dialog open.